The door-building code is hard to read because its local variable names mislead. While the cloned door prefab is built, the clone is held in a variable called `inner`, yet the comments around it all speak of "the clone" and "the clone root". In the method that makes a door, the copied store item is called `entry`, although the method returns a separate `DoorEntry` whose `Item` field holds it. I want these locals renamed to match what they hold, so a reader can follow the code. The mod must behave exactly as it does now.

Two private methods build each connected door. `BuildPrefab` instantiates the source furniture's `prefabObject` under the inactive holder and sets its hide flags and the name "ConnectedDoor" plus the index. It finds the door teleport and climbs to the direct child of the clone root, removes the `PocketRoom` component and unneeded children, and sets a stable network hash on the `NetworkObject`. It then adds a `ConnectedDoorLink` and logs a count of network behaviours. `CreateDoor` calls it, copies every public instance field of the source `UnlockableItem` into a new one, sets the name and prefab, clears the store node, resets the unlock and storage flags, and wraps the result in a `DoorEntry`.

The trouble is only in naming. In `BuildPrefab` the instantiated object is called `inner`, which suggests a nested part of something larger. In fact it is the root of the copy, and the comments already call it "the clone", "the clone root" and "the direct child of the clone". The climb loop, which compares `door.parent` against that variable's transform, reads wrongly when the root is named `inner`. In `CreateDoor` the `UnlockableItem` is named `entry`, while the method builds and returns a `DoorEntry` and assigns that local to its `Item` property. So `Item = entry` reads as if one entry held another.

I will rename `inner` to `clone` and `entry` to `item`. These are the words the comments and the property already use. I considered names such as `prefab` for the clone, but `CreateDoor` already uses `prefab` for the value that `BuildPrefab` returns, and matching the comments is clearer. For the store item, `unlockable` would also work, but `item` matches both the `Item` property it fills and the `UnlockableItem` type.

A rename in C# can fail to compile if the new name clashes with another local or parameter in an enclosing or nested scope. I still need to check that neither method already declares a `clone` or `item` anywhere, including inside the child-removal loop or any lambda. In `CreateDoor` the existing locals are `name`, `prefab` and the loop variable `field`, and the parameters are `index` and `source`, so `item` should not collide. I also have to catch every use. In `BuildPrefab` that means the teleport lookup, the parent comparison, the `PocketRoom` and `NetworkObject` lookups, `root`, the `AddComponent` call, `link.ship`, the behaviour count, the log message and the return. In `CreateDoor` it means every `SetFieldIfPresent` call and the `field.SetValue` inside the reflection loop.

Nothing outside these two methods should need to change, because both names are locals. The string literals stay as they are: the "ConnectedDoor" name prefix, the hover tip text and the field names passed to `SetFieldIfPresent`. The hash input, built from the namespace and `DoorName(index)`, also stays the same, so network ids remain stable between sessions and players on older and newer builds still match. The log line keeps its wording because it prints the object's name, not the variable's.

Since behaviour must not change, a test should pin down the observable results rather than the rename itself. For a given index and template, the built prefab should keep its name, hide flags and one kept door child, and it should carry a `ConnectedDoorLink` with the teleport, walk trigger and interact fields set. The network hash should match what it was before. The `UnlockableItem` should carry the template's copied fields, the door name and prefab, a null store node and false unlock and storage flags. If such checks already exist, running them after the rename is enough.